The gold and diamond counters in the top status bar misbehave when the values change quickly. If a new amount arrives while a scroll animation is still running, the old animation is not stopped: two animations fight over the same label, and it flickers or ends on a stale number. Tearing down the UI also leaves these animations running. Separately, when a balance drops sharply (for example after spending most of it), the count-down crawls because its step size is based only on the small target. Each counter should always settle on the latest value, quickly, in both directions.

Right now, when the gold or diamond amount changes, the code calls Boot.Instance.StopCoroutine("PlayGoldScrollAni") (or the diamond version) by name. It then starts the new animation by passing the IEnumerator from PlayGoldScrollAni(iGold). In Unity, stopping a coroutine by string only affects coroutines that were started by string. So the stop call does nothing, and every earlier animation keeps running next to the new one. Destroy has the same problem: its two string-based stops leave both animations alive after the UI is gone.

The simplest fix that fits Unity's API is to keep a reference to each running enumerator in fields, m_GoldScrollAni and m_DiamondScrollAni. I stop the stored one if it exists, create and store the new one, then start it. I could switch to StartCoroutine with a string name instead, but that can't pass the target value cleanly and is fragile to renames. Keeping the Coroutine handle returned by StartCoroutine would work too, but storing the IEnumerator is enough for StopCoroutine. Destroy stops both stored enumerators and clears the fields, so nothing is left holding a finished or stopped animation.

The second issue is the step size. Gold uses targetGold / 30 and diamonds use targetDiamond / TotalCount, floored at 1. Going from a large balance down to a small one gives a tiny step, so the decrease takes far more frames than an increase would. I'll base the step on the larger of the target and the value currently shown, parsed from label.text. Then both directions finish in roughly the same number of ticks. This needs Math, so I must check that System is imported. It also assumes label.text always holds a plain integer. If the labels are ever formatted with separators or suffixes, int.Parse will throw, so I need to check how the labels are written.

A test should fire several updates back to back and confirm the label ends exactly on the last value, with no back-and-forth. It should also confirm that no animation keeps ticking after Destroy. Finally, a large decrease should complete in about the same number of steps as an equal increase.